Several local variables in the EPCS certificate and signing code carry names that misdescribe what they hold. A UserPRM object is called a "userName". An enumerator over certificate chain elements is called "_auditView". A single X509Extension is called "Extensions", plural and capitalized. A pin type enum value is called "enumService". These names make the verification and signature code harder to read and review, and that code is sensitive. I want the names to match their contents and follow the usual C# local casing. Behavior stays exactly the same.

Today GetUserName looks up a UserPRM through UserPRMFactory.FindObject(uid). It returns null when nothing is found and otherwise returns the Login. The object it gets back is stored in a variable called userName. That reads as if it were already the string being returned, which it is not. Calling it user makes the null check and the final return of user.Login read correctly.

The certificate verification path walks ch.ChainElements with an IEnumerator named _auditView. It does this when the thumbprint isn't found and appends each element's issuer and thumbprint to the StringBuilder. The name has nothing to do with chain elements or auditing. The leading underscore also looks like a field, so it suggests state that outlives the method. I'll call it chainElements. I'm keeping the explicit enumerator loop as it is. A foreach would be tidier, but that is a structural change, not a rename, and I want this pass to change no behavior.

The same IdenTrust Subject Alternative Name block appears four times: twice for RFC822 names and twice for DNS names, across two methods. Each copy reads cert.Extensions["Subject Alternative Name"] into a local called Extensions. That name is capitalized like a type or property, and it is plural even though it holds one X509Extension. It also shadows the wording of cert.Extensions right beside it. I'll rename every copy to extension, including the uses inside the AsnEncodedData constructor. Merging the duplicated blocks into a helper is tempting. It would widen the scope past naming, though, so I'll leave that for separate work. In GenerateSignatureHTML, the loop over Enum.GetValues of PinTypeEnum uses enumService as its loop variable. It becomes pinType.

The same cleanup belongs in the sibling signer classes. The abstract XmlSignData declaration and its overrides name a parameter _serverContext, with an underscore that makes it look like a field. That becomes serverContext, and the OTP override's call to SendSyncCorepointMessage is updated to match. In the USB override, the signature list called result2 becomes signatures. Renaming a parameter in an override doesn't break the C# signature match, because only types matter. Named-argument callers would break, though, so I should search for any call that passes _serverContext by name. Because I'm renaming the parameter in the abstract declaration and in the overrides I'm editing, the names should stay consistent. Any other overrides of XmlSignData probably still need a look for the same parameter name.

The edge cases are about scope. Every use of each renamed local has to be caught, and no new name can collide with an existing local or field in the same method. The IdenTrust blocks are separate if-scopes, so reusing extension in each one is fine. I also need to check that nothing named user, chainElements or pinType already exists in the enclosing method bodies.

Behavior is unchanged, so tests should lock in what already happens rather than anything new. GetUserName should return null for an unknown uid and the Login for a known one. The thumbprint-not-found message should still list each chain element's issuer and thumbprint. The SAN parsing should still pick out RFC822 and DNS names for the IdenTrust issuers. The USB signer should still return one signature element per entry in dataToSign. A clean build is the main check.